In SuccessfulResponseToTalverixResponse, the local variable that holds the deserialized response payload is called bodyType, which makes it read like a Type object rather than the body itself. Rename it so the code says what it holds, with no change in behaviour.

The method picks the value to return from the type argument. For T of object it yields default(T). For string it hands back response.Content cast through object. For anything else it runs Json.FromJson<T> on the content. The result then goes into TalverixResponse<T>.Success along with the integer status code. That value is the response body, yet the local is named bodyType. Right next to typeof(T) checks, that name suggests a System.Type, and it misleads anyone reading or changing this path.

I'm going to rename it to body and leave the expression and the Success call as they are. The variable is local, so nothing else in the project refers to it, and no callers or other files need to change. I don't plan to inline the expression into the Success call: the nested ternary is already dense, and a named local keeps it readable. Behaviour stays the same for the object, string and JSON cases, so the existing tests should pass without changes. No new test is needed.